When a friend comes online while the chat's friend list is already open, the list doesn't move them up. They stay wherever they were among the offline friends, so the player has to scroll to find who just became available. The wanted outcome: a friend who comes online while the list is open moves to the top of the list. We also want a test that pins this down, so that a regression in how online-state changes reorder the open list gets caught.

The chat tests in this file already make two players into friends inline. A loop creates an OtherPlayer per token, sends TryAddFriend toward our account, calls Cl2Rc_AddFriendSuccess.SendRequest on our Rc, and waits for Rc2Cl_ChangeFriendState on the other side. The new test needs that same sequence twice. So I'll pull it into a small Befriend(token) helper that returns the OtherPlayer, and have the existing loop call it. That keeps the handshake in one place rather than copying four lines again. The loop's later disconnect of "second" stays as it is.

For the scenario, I befriend "second" and "third" and disconnect both right away. Before opening the chat I wait with Play.Until until Rc.Friends holds exactly two entries and none is online. Otherwise the list might be built while a friend still shows as online, and the test would be checking the wrong starting order. Then I open the chat with OpenChat(screen). Connecting a fresh OtherPlayer with the "third" token brings that friend back online while the list is open. I'm assuming the "third" token reconnects as the same account named "Player3"; that naming convention probably comes from the test server and should be confirmed. The assertion waits until the first FriendListItem under FriendList's m_content reports FriendName "Player3". Waiting with Play.Until instead of counting frames keeps the test from depending on how many round trips the state change takes.

The test covers the live case: the list is already open and a ChangeFriendState arrives. It does not cover the order of a freshly built list, which presumably already sorts online friends first. If the list handling only updates the item in place, the friend-list code will need to re-sort or move the item to the top when a friend's online flag turns true. That part still needs a look in FriendList itself.